The product is being renamed from Obviro to Epiphiny, and the generic data checker with group form still lives in the OBVIRO namespace. It should move to EPIPHINY with its other partial files so the form keeps building and working under the new name.

Today this partial piece of frmGenericDataCheckerWithGroup opens Namespace OBVIRO. It also declares the WithEvents controls cboFFFieldValue1, the optShowUM_Group/optShowM_Group/optShowAll_Group radio buttons and cmnuFilterNow, plus the FieldAsPrimaryKey and QueryCurrent properties. The class's other partial file is moving to EPIPHINY at the same time. If this piece stays behind, the two halves split into separate classes, and handlers like cmnuCopyToClipboard_Group_Click lose the controls they refer to. So the namespace line has to change here too.

I'm also clearing out the member declarations. The class is spread over several partial files, and after the rename each member should be declared in only one of them. I'm probably relying on the form's other partial files (the designer one, most likely) to declare these controls and properties; that needs a look before I drop them. Anything not declared elsewhere would break the build, and so would anything declared twice. Callers that set FieldAsPrimaryKey or QueryCurrent need a check as well. A test should pin down three things: the project builds, the form opens, and the group filter options and Filter Now still respond.